The dictionary-binding chain, from BindingBuilder through DictHandlerSelector to DictBindingInitializer, is written against the concrete ValueMonitor and ObservableCollections.ObservableDictionary types. It implements the older IDictHandlerSelector/IDictBindingInitializer contracts. The DataBinding interfaces it should serve now speak of IMonitor and IObservableDictionary. As a result the fluent ToDict → Handler → Add path does not line up with the public binding interfaces. It also cannot accept any monitor or observable dictionary other than the concrete ones. The chain should work against those abstractions and keep its current behaviour.

DictHandlerSelector holds the binding owner and a ValueMonitor over a concrete ObservableCollections.ObservableDictionary. Its constructor throws ArgumentNullException when the monitor is null, so a bad setup fails early. Handler then passes the owner, the monitor and both actions to a new DictBindingInitializer, with no check that the actions are non-null. The class implements IDictHandlerSelector, but the DataBinding interface file now declares ToDict as returning IDictionaryItemsEventSource and taking IMonitor<IObservableDictionary<TKey, TValue>>. The selector and the initializer have to conform to IDictionaryItemsEventSource and IDictionaryItemsEventBinding. Otherwise BindingBuilder cannot implement the new builder interface.

I am changing only types here. The field and constructor parameter become IMonitor<IObservableDictionary<TKey, TValue>>, and Handler returns IDictionaryItemsEventBinding. It still constructs DictBindingInitializer, which gets the same retyping in its own file. I could keep the concrete types and add adapters, but the interfaces are already the contract callers see, so that adds nothing. The class name stays, so existing constructions of DictHandlerSelector keep working apart from the argument type. The extra using directives bring in DataBinding for IMonitor and the collection namespaces for IObservableDictionary. One of those namespaces has an unclear name that I simply reference. IMonitor is covariant in T, so a monitor of a more derived dictionary type can be passed where IMonitor<IObservableDictionary<…>> is expected.

Behaviour stays as it is. The null-monitor guard remains and still throws ArgumentNullException with no parameter name. Null handlers are still passed on unchecked. The `where TValue : class` constraint stays, matching the interface. Tests should confirm these points:
- the constructor rejects a null IMonitor;
- Handler returns an IDictionaryItemsEventBinding that is a DictBindingInitializer;
- repeated Add calls on that initializer reuse one binding;
- a null callback still creates the binding;
- all three ToDict overloads on BindingBuilder reach the selector.